The stack flow calculation in this formula class uses local names that hide what they hold. `dblFA` holds the absolute stack pressure (barometric plus static), and `dblFF` holds the computed flow rate. A comment also refers to a `dblTemp` variable that this method does not have. Anyone checking the flow equation against its documented form has to trace each input by hand. The request is to make the variable names and that comment match the quantities they stand for. The computed result must stay exactly the same.

In this method, `dblTSA` is the absolute temperature and `dblGMW` is the wet molecular weight. `dblFA` is filled from inputs 4 and 5, which the comment describes as barometric plus static pressure in inches Hg. `dblFF` then receives the full flow expression. That expression uses `dblFA` twice: once inside the square root next to `dblGMW`, and once in the `(528 / dblTSA * (dblFA / 29.92))` correction factor. The comment above that product already calls this quantity PS. The names `FA` and `FF` carry no meaning, and the "Convert dblTemp to absolute units" comment points at a variable this method does not declare.

I will rename `dblFA` to `dblPres` and `dblFF` to `dblFlow`, and reword the temperature comment so it names no variable. A short name like `dblPS` would match the formula comment more closely. I prefer `dblPres` because it is clearer on its own, and because it is the name the humidity-ratio formula in this change also uses for its pressure. Other formula classes in the same namespace are being tidied the same way: their opaque locals become `sngPS`/`sngTSA`, `decO2Term`/`decInputProduct`, and `dblVapPres`. So this is part of a consistent naming pass and not a one-off change.

The risk is that a rename is only partly applied. Every use of `dblFA` must change together: the assignment, the square-root term and the correction factor. `dblFF` must likewise change both where it is assigned and where it is passed to `VB6Helpers.CDec` for `objFSV.Value`. Operator order, literals and input indexes must stay as they are, so the output does not change. A good test feeds fixed values for all eight inputs and asserts the exact value returned before and after the rename. It should also check that a failed range check still leaves the value unset, while the monitor codes are still combined.